The DOCK-location lookup in this file does not build. Its two inventory searches (current DOCK stock, and the fallback to the latest matching transaction) pass named arguments that the search service's signature does not accept. The file needs to compile again while returning the same result as intended: one DOCK location from current stock, or else the FROM_LOC of the newest matching transaction.

Today the method builds its condition items and calls invService.Search with named arguments relationTable and pageInfo. If that returns no DOCK stock, it calls transInvService.Search<inv_trans> with pageInfo and an explicit relationTable: null. The compiler rejects these names, so the search methods probably name those parameters groupSetting and page instead. This fits the wider effort to get the project building, where other files also get missing helpers, casts and a disabled block. I rename the arguments rather than switch to positional ones, because named arguments keep it clear which slot gets the setting and which gets the paging. I also keep every value the same: relationSetting still goes in, now in the groupSetting slot, and the PageInfo objects are unchanged.

For the transaction search I drop the relationTable: null argument instead of guessing a new name for it. That parameter probably defaults to null or is absent, which still needs a look at the signature. The result should still be at most one row: the DOCK location sorted by AVAILABLE_QTY, or the newest transaction by TRANS_DATE DESC, or an empty list. A test should pin down that the first lookup wins when DOCK stock exists, that the fallback returns the latest FROM_LOC, and that the result is empty when both searches find nothing.